The download request types are defined more than once, and the definitions disagree: one says the content choice is Xml, the other says CFDI. The SOAP message builder uses yet other names, TipoComprobanteDescarga and Cfdi, so the download code probably does not compile. I want one definition of TipoDescarga (Emitidos, Recibidos) and ContenidoDescarga (CFDI, Metadata), used the same way everywhere.

MensajesDescarga.Operacion picks SolicitaDescargaFolio whenever a folio is present. Otherwise it compares p.Tipo against TipoComprobanteDescarga.Emitidos to choose between the Emitidos and Recibidos operations. Solicitud writes TipoSolicitud as "CFDI" when p.Contenido equals ContenidoDescarga.Cfdi and "Metadata" otherwise. It then adds RfcEmisor or RfcReceptor depending on the same Tipo check. PeticionDescarga itself is typed against TipoDescarga, and its ContenidoDescarga has an Xml member. The interface file declares a second TipoDescarga and a second ContenidoDescarga with CFDI. So the builder names a type and a member that match neither definition, and the duplicate enums are ambiguous anyway.

I keep the definitions that sit beside PeticionDescarga and drop the copies in the interface file. I rename Xml to CFDI, which matches the "CFDI" value sent to the SAT, and I point the builder at TipoDescarga and ContenidoDescarga.CFDI. I don't add an alias for the old names, because that would keep the confusion alive. EstadoComprobante must switch to CFDI as well. Any other caller that still uses ContenidoDescarga.Xml needs a look.

The behaviour should not move. A folio still takes precedence over Tipo, and the sorted dictionary still puts the RFC key in name order. Tests should pin the operation chosen for a folio, for Emitidos and for Recibidos. They should also pin TipoSolicitud for each content value, which RFC attribute is written, and that EstadoComprobante is Vigente only when Recibidos is combined with CFDI.